The ZKTeco TCP device class no longer matches the shared core contracts. DeviceInfo and BiometricUser now use different member names (for example UserCount, CardNumber, Group and InternalId), and BiometricUser gained an Enabled flag, so the driver must map onto them again for the new ZKTeco driver entry to build and report correct data. Device info must also come out with serial, model, firmware and platform in the right fields. Separately, reply code 4991 must not be read as the size header of a large-data transfer.

Today the info read builds DeviceInfo positionally as name, platform, serial, firmware and device time, with count arguments named Users, Fingers, Faces and AttendanceRecords. ToUser fills DeviceUid, Card and GroupId. The core BiometricUser now takes CardNumber and Group and has an init-only Enabled, which ToUser already sets from privilege code 4. I take the new count names (UserCount, FingerprintCount, FaceCount, AttendanceCount) and the new field order from DeviceInfo. The names in ToUser are straight renames: Uid goes to InternalId, a zero card still becomes null, and the group string passes through unchanged.

The DeviceInfo order needs care, because serial, name, firmware and platform are all strings. A swap compiles without error and simply puts values in the wrong fields. The order I use is serial, then the value of the device name option, then firmware, then platform, which probably matches the record's new positional layout. I still need to check that against the record declaration. I'm adding a comment that the name option holds the clock's model, so nobody "fixes" it back into a display-name field. AttendanceCapacity keeps its rule: it is set only when RecordCapacity is greater than zero, otherwise null.

In the large-data read path, any reply other than 2001 or 2005 that has at least 5 data bytes is treated as a size announcement: a little-endian uint32 read from offset 1. A 4991 reply would be taken the same way, and its bytes would be read as a size, so I add 4991 to the excluded codes. Tests should cover three things: that serial, model, firmware and platform land in their intended properties, that ToUser maps card 0 to null and privilege 4 to Enabled false, and that a 4991 reply is not parsed as a size header.